The shader fallback code in the storehouse mod has names that mislead. The Standard shader is held in a variable called `opaque`, even though it is used to build a Fade material. There is also a one-use temporary in the shader listing. Please make the names say what they hold, with no change in behaviour, so the fallback path is easier to follow.

When none of the preferred shaders loads and is supported, the code looks up "Standard". It keeps the result in a local named `opaque`, then builds a transparent Fade material from it with render queue 3000 and `_Mode` 2. The name suggests the opaque mode, which is the opposite of what the material becomes. I am renaming it to `standard`, after the shader it holds. I don't name it after the result, because `fade` is already the material. In the diagnostic branch, `all` exists only to feed the LINQ chain. I am folding `Resources.FindObjectsOfTypeAll<Shader>()` straight into the expression that builds `names`. The filter, the distinct step, the ordering and the log message stay the same.

This is the same naming pass as in the other files. In those, `shard`/`bits` become `wear`, `s2` becomes `source`, and `o2` becomes `raw`. No test is needed beyond a build. The log output and the material settings should be identical, and the null and `isSupported` checks keep the same order.